Levels opened in the player skip the game's normal start sequence, so they do not begin the way the game does. For example, the opening map title ("Map: Suburbs 1") never appears. Levels should open through that start path both when reached from the launcher and when started directly, so play matches the real game.

Right now both the launcher scene and the per-level scene builder create the data object with a bare Obj("Dados", typeof(BDados)) and leave BDados.iniciar_jogo at its default. BStart only takes its start branch when that field is set, so levels come up past the opening. I'll put the creation and the assignment iniciar_jogo = 1 into one public static helper, Dados(), and call it from both places so they cannot drift apart. Creation order stays the same: BDados is still created first, so it names itself "1_Dados" before BSet and the other Starts look for it. When a level is started after scene 0, the second BDados destroys itself, and that is harmless because the surviving one from the launcher carries the same flag.

The tests have to follow. After "gui Play" and the wait, the level is still "1 Level01", and the screen should now contain "Map: Suburbs 1", which pins down that the start branch ran. The start view probably sits in front of the menu, so both tests that go on to "Play unlocked maps" first send "key Escape" and wait. After that they should still reach Level15 and City 3, and the locked-map case should behave as before.